The invoice list opens the old jewelery sales invoice form both for a new invoice and when a row is double-clicked. Both paths should open the newer sales invoice screen instead, so users work in one invoice entry form and not two.

This list screen queries documents where SO_IN_HEADER.doc_type is 'IN'. In two places it creates a frm_jewelery_sales_invoice: Button1_Click shows a blank one, and the grid handler reads the Invoice_No cell of the clicked row, shows the form and then calls load_document(doc). The fix is to create SalesInvoice2 in both places. I keep the variable name and the order show-then-load as they are. Changing one handler and not the other would let users create invoices in one form and reopen them in the other, so both must change together.

This only works if SalesInvoice2 has a public load_document that takes the invoice number string. I still need to check that. The row handler has a bare Catch around it, so a missing or failing load would be silently swallowed. A test should pin down that a click on Button1 opens an empty SalesInvoice2, and that double-clicking a row opens SalesInvoice2 with that invoice number loaded.